The class that builds the mail-address regular expression is hard to maintain. Its character-class constants have cryptic names and appear to go unused. The static setup code instead repeats the same long regex fragments as hand-escaped literals. It also repeats the Shift_JIS encoding name rather than using the value it just stored. I want one source of truth for these fragments and readable names, with the resulting pattern and encodings staying exactly the same.

Right now `MailDefaults` declares three private constants: `MailDa` for the atom characters, `Mail_add` for those plus the extra characters allowed inside quotes, and `Mail_da` for the full quoted-string alternative. Nothing in the initialization appears to use them, though I should search the project to confirm. `MailAddressPattern` is built by replacing `_MAS_` and `_MASQ_` in a template. The replacements are separate literals: a verbatim copy of the atom set, and a long regular string with doubled backslashes for the quoted form. The two copies can drift apart, and the escaped one is nearly unreadable. Likewise, `ShiftJisEncodingName` is set to "sjis", but `GetEncoding` gets its own "sjis" literal.

I plan to rename the constants to say what they are, atom characters, quoted characters and quoted string, and use them as the replacement values. Before swapping, I check that the constant really equals the escaped literal. The verbatim `""` becomes a single quote, so `\\""` gives backslash-backslash-quote, matching `\\\\\"` in the escaped form. The bracket set, the `\\ ` alternative and the `\\\\` alternative line up character for character. The Shift_JIS call just passes the field, which holds the same value.

A test should build the pattern and compare it with the string the current code produces, so any escaping slip shows up at once. A few sample addresses belong in it too: a plain dotted local part, a quoted local part containing an escaped quote and a space, and one rejected input. Resolving the Shift_JIS encoding should give the same encoding as before.